The game scene tests cover only part of what a player does during a run. Boosts bought with gold before a run, the power kick, spin swipes that curve a flying ball, pausing and Escape, the shop, retry and exit, the rate prompt, and the interstitial ads on retry and exit have no end-to-end checks. Any of these can break without a failing test. I want scripted player runs that pin down how each of these behaves: what the screens show, what gets saved to prefs, and which scenes, URLs or ads appear.

The test class drives the real game through `PlayerRun.Start` with a tap/swipe/wait/show script and a prefs file. It then checks the captured screens, the saved prefs such as "SavedStats", and the error log. The existing tests stop at basic play and saved stats. The boost menu, the in-flight controls, the pause and exit flow, the rater and the ads are not exercised. I am writing tests only. I am not changing game code, so each assertion has to match what the scene already does. Where my numbers come from reading the scene rather than from a clean derivation, I will confirm them by running the scripts.

For boosts, I start arcade with 100 gold. I buy slow motion and second chance, then try seeker. After those two purchases the gold should read 25, both labels should say "equiped" (that spelling is what the game shows), and seeker should still show its price of 100 along with the "Not enough gold" popup. The combo info popup should name the boost and state the multiplier of 12. In play, the slow-mo counter goes from x6 to x5 after one use. Second chance means the end screen only appears after a fourth miss, so I check the fifth screen lacks the end score and the sixth has it. Final gold and the stats substring pin down what gets persisted.

The power kick test runs the same weak kick twice: once plain, once after buying the boost. The plain kick scores 0 and the boosted one scores 5500. Gold drops to 50, which also fixes the price. For spin, a straight kick scores 5500, while three fast horizontal swipes mid-flight land it at 2000. I also record the wind display before and after, because wind changes between kicks, and asserting it documents that the straight run is the baseline. I check that spin swipes throw no exceptions.

The pause test uses time attack. A failed seeker purchase routes into the shop, and the shop shows a price. The first Escape should close the shop rather than open the exit popup, and the second should open the popup. On pause, the timer stays at 00:58 across a two-second wait. After resume it advances to 00:56. Retry should reload straight into the boosts menu with no "TapToPlay". I count exactly two GameScene loads and require the run to end in MainMenu after the in-game exit.

The rater depends on a session counter, which the boot scene probably increments. So I seed "RaterSession" at 1 and set the offline environment variable, since the prompt presumably needs that to avoid network checks. In that case the end screen asks. A pause then does not show the exit popup until the prompt is answered, and "Later" records one skip without a rating. Exiting mid-game also prompts. A high rating writes the URL line and continues to MainMenu. A fresh first session must never show the prompt. I assert on the "[url] market://" marker only through the existing output format.

For ads, one script finishes a game, retries, plays and exits. Counting interstitials only after the first GameScene load avoids the menu's own ad traffic, and I expect two. With "NoAds" set, no interstitial line should appear at all, and both runs still end in MainMenu. The helpers `Play`, `Wide`, `Arcade`, `TimeAttack` and an `ArcadePrefs` that accepts key/value overrides are probably already in this class. That needs a look, and any that are missing have to be added alongside.